The byte constants in NetConstants (CR, LF, space, tab, colon) carry redundant (byte) casts on their literal values. That adds clutter and probably trips code-analysis warnings. They should read as plain literals, with the same values and the same behaviour.

CrByte, LfByte, SpaceByte, TabByte and ColonByte are const byte fields initialised as (byte)13, (byte)10, (byte)32, (byte)9 and (byte)58. In C# a constant integer literal that fits the target range converts implicitly to byte in a const declaration. The casts add nothing and are the kind of thing style analyzers flag. Dropping them leaves the values unchanged. The static arrays that use them, such as CrBytes, CrLfBytes and HeaderEndBytes, keep working because they reference the constants rather than the literals.

The summary comment warns about build order among static fields. That concern does not apply to const fields, which the compiler substitutes, so reading them before their declaration is fine. I am not reordering anything or turning the consts into static readonly fields, since that would make the declaration-order warning real. No test should be needed beyond the build, though a quick check that CrLfBytes is still 13, 10 would pin the values.